In OnHitDestroyLane's player-collision handling, the PlayerManager fetched from the collider is held in a one-letter local named `p`. That makes the lane check and the hit-processing call harder to read. Give it a descriptive name, with gameplay behaviour left exactly as it is.

When something tagged as the player enters the trigger, the handler looks up the PlayerManager with GetComponentInParent and stores it in `p`. That local is then used in two places. The first is the guard, which also depends on BalanceChecker.instance.debugImmunity being false, and which calls IsSameLane with laneToDestroy. The second is the call to skinDataHolder.Equipped.processHit, which receives the player, the lane and this component. A single letter hides what is being passed around, especially in processHit, where three arguments sit side by side.

I'm renaming the local to `player`. The scope is one method and the variable is local, so nothing outside it can refer to the name. I considered a broader cleanup of this method, such as tightening its whitespace or restructuring the guard, but I'm leaving it out so the change stays a pure rename. No test should need to change, and any existing hit behaviour should stay identical. Compiling and one quick collision in play mode are enough to confirm it.